A force column facing against a moving car is supposed to brake it, but right now it does not. Any push from a zone or an effect is simply added on top of the car's own speed and fades away, so a backward push barely matters. The car's real speed is never lowered. We want a column facing against the car to visibly slow it, and one facing along it to still push it ahead. A slow-down box should cut speed only while its effect lasts. Track obstacles should then behave as designed.

Today AIBase.AddVelocity just adds the incoming velocity to mPush. GetVelocity returns forward times CurrentSpeed plus mPush, and StepPush fades mPush within about a second. A column turned against the car therefore only subtracts a short, fading offset from the reported velocity. CurrentSpeed itself stays untouched. So the car keeps its pace once the push dies off, and the braking never really happens.

I'll split the push by the car's heading. I take the dot product with mTransform.forward. If that component is negative, I take it out of CurrentSpeed, clamped at zero with Mathf.Max so a strong push can't make speed negative. I also remove that component from the vector before it goes into mPush, so it is not counted twice. Sideways and forward parts still go into mPush as before. The other option was to make mPush's backward part fade more slowly, but that would still leave CurrentSpeed wrong. Braking should change the car's own speed. When mTransform is missing, along is 0 and the push is added as before. Overrides of AddVelocity in subclasses probably need a look so they keep this behaviour.

The test starts a race and drives to a top speed. It then checks that a TSlowDown1 box lowers speed briefly and that speed returns to top after about two more seconds. Next it spawns TForce2 columns rotated 180 and 0 degrees from the car and triggers them. Forward velocity should come out more than 5 below top for the opposed column and more than 5 above top for the aligned one, and no exceptions should occur.